Calls to the Amazon product web service go out unsigned, and the service requires every request to carry the account's access key and a matching signature. Today the client built in the AmazonApi namespace sends plain SOAP messages, so searches and lookups from the program cannot be authenticated. Every outgoing request from that client should be signed with the keys the program already keeps in AmazonKeys, without each call site having to remember to do it. Otherwise web search and item detail features that depend on the service do not work.

The existing code in this namespace ends with a method that builds and returns amazonService, the WCF client for AWSECommerceServicePortType. Nothing on that path adds credentials to the messages, so each operation is sent as a bare SOAP body. The service expects the access key, a timestamp and a signature as SOAP headers in its security namespace. That is why requests cannot be authenticated.

I could add headers by hand around each call with an OperationContextScope, but there are many operations and several call sites. It would be easy to miss one. A client message inspector runs on every outgoing message, so I put the signing there. I make the same class an IEndpointBehavior, so that ApplyClientBehavior can register it in clientRuntime.MessageInspectors, and leave the other behavior members empty. The operation name comes from the last segment of request.Headers.Action. If a message ever has no Action, this would fail, so that case probably needs a look. The timestamp uses DateTime.UtcNow in a fixed "yyyy-MM-ddTHH:mm:ssZ" format, so the local time zone does not matter. BeforeSendRequest returns null because AfterReceiveReply needs no correlation state.

Other changes are needed too. The file probably needs usings for System.ServiceModel.Description, Dispatcher and Channels, and for System.Security.Cryptography. The factory that returns amazonService also has to add this behavior to the endpoint, and I still need to check exactly where that happens. A test should send one request through the inspector and check three things: the three headers are present under the expected names and namespace, the timestamp parses in the stated format, and the inspector is registered only once per endpoint.